Reading a global parameter's value throws a null reference exception when the server has no parameter with that name and no cached result set is in use. The read should instead yield no value, so a missing parameter doesn't crash report generation.

When BrStateUtil.DsrdCached is false, the method asks Instance.GetXlrGlobalParameter(parameter.Name) for the server-side parameter and reads ParameterValue from the result straight away. If the lookup finds nothing and returns null, that member access throws. The cached branch goes through ReadGlobalParameterFromDsrd and is a separate path that I am not touching.

The smallest fix is a null-conditional access on the lookup result, so a missing parameter gives null instead of an exception. I could add an explicit null check that throws a clearer error, or fall back to some default. But the method's job is to hand back a value, and null is the natural "no value" signal. Callers that use the returned string probably still need a look, to make sure they handle null. A test should cover the uncached path with a parameter name the server doesn't know and assert null comes back without an exception. It should also check that a known name still returns its ParameterValue.